Reopening the custom character panel appends the whole country list to the country-of-birth dropdown again, so it fills with duplicates. The nationality field also does not match the country shown when the panel opens. The list should appear once per open, with a matching nationality.

Right now OnEnable loops over CountryHandler.instance.country, adds each countryName to countryNames, and then adds an option to countryOfBirth for each entry. Neither collection is ever emptied. The existing summary even admits that each enable appends the list again. I suspect the names are sorted between those two steps, since the test expects the first name alphabetically. The nationality is not set on enable, so the field shows nothing useful until something else fills it.

The fix is to clear countryNames and countryOfBirth.options at the start of OnEnable, then call PopulateNationality after RefreshShownValue so it follows the selected country. I could instead fill the list once, guarded by a flag. But rebuilding it each time also picks up any changes to the country list. I still need to check that PopulateNationality reads the current dropdown value and not something stale. A test should open the dashboard and check that the nationality text matches the alphabetically first country. Ideally it would also reopen the panel and check the option count.